In the AI vehicle controller's nearby-car check, a local variable holding the car's right vector is named `directionToOtherCar`. That name is misleading, because the value is not the direction to another car. The variable should be renamed to say what it holds, with no change in behaviour.

The method caches `m_transform.right` in a local called `directionToOtherCar`. It then dots that against the normalized `vectorToOtherCar` to get `dirDot`, and separately dots `transformForward` against the same vector to get `frontDot`. The name suggests a second vector pointing at the other car, which makes `dirDot` read like a self-comparison and hides that it is really a left/right side test. The companion local `transformForward` already follows the pattern of naming the cached transform axis. So `transformRight` is the consistent choice, and I prefer it to something like `sideDirection`.

This is a pure rename. The value assigned and the one use stay the same, so behaviour is unchanged. I only need to make sure every reference inside the method is updated and that no other local or field in that scope is already called `transformRight`. No test should be affected, though an existing side-detection test, if there is one, should still pass.